The Settings tab used by the page-062 tests builds the i550's ParameterDialogContainer but never puts it in a window. Because of that, the tests cannot check anything that depends on control visibility. A case that needs this is the Motor Protection page, which should show the torque-limit control that matches its selected source. The tab should host the container in a real, visible window for its whole lifetime and tidy up when it is disposed.

Today SettingsTab starts the program and connects to the device at 127.0.0.1:5003 unless `connect` is false. It then fetches the "Lanrovel.i500.Settings" control as a ParameterDialogContainer and calls OnShowAddInControl on it. Dispose does only one thing, which is to call AddIn.ReleaseAddInControl. The container never gets a parent form and is never shown. In WinForms, a child control's Visible property stays false while no ancestor is visible. So the planned Motor Protection test could never pass. That test checks that parameterControl0x6072Sub0_Up is shown, writes 0x2949 sub 1 = 2, and then expects parameterControl0x2DA4Sub4Up to be shown instead. Visible would read false in every case, whatever the page logic decides.

My plan is to keep a private Form in SettingsTab, created in the constructor at 1200 by 900. I add the container to it, dock it to fill, and show the form before OnShowAddInControl runs. Calling Show before that call probably matters, because the page likely works out layout and visibility when it is shown. I am choosing a form owned by the fixture over making each test create its own window. That way every page test gets the same realistic hosting, and the using-block lifetime stays in one place.

On teardown, I remove the container from the form before releasing it. That keeps disposing the form from also disposing the container that the add-in still manages. Then I call ReleaseAddInControl and dispose the form. The new test should pin down that the visible torque-limit control swaps when the source changes. It should also restore 0x2949 to 0 in a finally block, so later tests are not affected.